The three REST-based ERP connectors (Dia, Logo Bulut ERP, Logo J-HR) each carry an identical copy of the same six IErpConnector query methods. They also each repeat the same logic for choosing service names: use the ones from settings, otherwise fall back to the ERP type's defaults. Any fix or change to how these queries are built has to be made three times, and the copies can drift apart. I want that shared behaviour to live in one place. Each connector should only declare its ERP type and whatever is genuinely specific to it, such as token handling. Observable behaviour must stay exactly the same.

Today DiaErpConnector stores its own Sources tuple. Its constructor fills it from the sources argument or, when that is null, from Domain.Erp.ErpType.Dia.GetDefaultSourceNames(). It then overrides all six abstract methods of WebServiceErpConnectorBase, each as a single GetTableAsync call:
- GetPersonelListesiAsync is wrapped in PersonelColumns.AddAdSoyad.
- GetPersonelBilgiAsync passes tc.
- GetPuantajNetAsync, GetKykBrutOranAsync and GetPuantajKesintileriAsync all hit AttendanceSummaries with their own query parameters.
- GetKykTanimAsync hits EarningDeductions.

The LogoJHR and LogoBulutErp connectors carry the same Sources field, fallback and six methods apart from the ERP type, so the duplication is real rather than incidental.

My plan is to lift all of this into the base class:
- a protected readonly Sources field;
- a new protected constructor taking the Domain.Erp.ErpType and the nullable sources tuple, which chains to the existing constructor and resolves the defaults;
- the six methods turned from abstract into virtual, with exactly the bodies the connectors have now.

Dia then shrinks to its ErpType string, GetTokenUrl returning null, and a constructor that passes ErpType.Dia through. Its public constructor signature stays unchanged, so callers are unaffected. The System.Data using stays in the file. The Domain.Erp using can go, since the fully qualified Domain.Erp.ErpType resolves from the namespace and the extension call now lives in the base.

I am choosing virtual methods over another layer of abstract helpers because the code already shows every connector doing the same thing. A connector that needs a different endpoint can still override. I am keeping the old base constructor so that any other subclass that does not want type-driven sources still compiles. That path leaves Sources at its default, though, so calling the virtual methods through it would pass null service names. This is worth a look if any such subclass exists.

Tests should pin down two things. First, a null sources argument resolves to each type's defaults while an explicit tuple wins. Second, each method still requests the same service with the same query parameter names (tc, sicilNo, yil, ay), and the personnel list still gets the AdSoyad column.